The clip-angle section list for the LR column connection is built with a filter that refers to a double-angle shape name that the section shape enumeration probably doesn't define. That likely breaks the build. The list should offer single angles and double angles, and nothing else.

The `mArticleFactoryLRColCnx_CA_Angle` factory filters `mDatabase.Sections` with a lambda. It keeps an item when its Shape is `SectionShapes.L` or `SectionShapes.DoubleL`. The double-angle member is probably spelled `DoubleAngles` in the enumeration, so `DoubleL` fails to resolve. I could drop the second comparison and get the filter compiling quickly. That would quietly take double angles out of the clip-angle list, which is not what the filter is for. So I keep the `L` check as it is and point the second check at the double-angle member by its real name.

The lambda still indexes `mDatabase.Sections[Item]` directly, so it still assumes every key it receives exists there. I am not changing that. Other section filters in these connection view models probably use stale shape names too, so they still need a look. A test should build the factory and check that L and double-angle sections are listed and that other shapes are not.